When the course page fails to load a course and ends up with none, the activity indicator spins forever and no message appears. The user cannot tell that the load failed. The page should clear the spinner and show a visible error message instead.

Today InitCurso loads the course off the UI thread and only touches the page when curso is non-null. In that case it posts to the main thread, clears _stack0 and adds the course view iv. When curso is null, for whatever reason, nothing is posted, so the spinner stays in _stack0 indefinitely. The comment even documents this as intended behaviour. The fix is an else branch that posts to the main thread, clears _stack0 and adds a centered red Label using AppResources.Error. I am matching the error label the node-list page is getting, so both pages fail the same way. Clearing first matters because otherwise the spinner would sit beside the message.

The stray BeginInvokeOnMainThread that only returns is odd, and I leave it alone. The doc comment and the inline comment need updating to the new behaviour. A test should force a null course and check that _stack0 ends up holding only the error label. It should also check that a real course still replaces the spinner with the course view.